Two things in the app shell misbehave. The forced-update check compares the app's version with the server's in a way that goes wrong when the version parts have different lengths. It can demand an update against an older server version or skip one that is newer. Separately, pausing in an online room decides "am I alone?" from the wrong count, so a paused player may stay in or leave a room at the wrong time. The update screen should appear only for a truly newer server version, and pausing should hand the host role on when others remain and leave when alone.

Today CheckVersion in PlayerDataManager turns each dotted version into one integer by replacing every dot with a zero and parsing the result. That only orders versions correctly while every part has the same number of digits. With the app at 4.2.29 (40229), a server "4.1.100" becomes 401100, which is larger, so the update screen would be forced against an older build. A server "4.3" becomes 403, which is smaller, so a real update would be missed. When parsing fails the value stays 0, which happens to mean "no update", but only by accident.

I'll parse both strings with System.Version and compare them part by part. That is the natural ordering for dotted versions, and it avoids writing my own split-and-pad logic. I'll make the early return explicit: if the server text does not parse, or the current version is equal or newer, leave the screen alone. An unparseable local version would leave currentVersion null. That case still needs a look, but the constant is under our control. The existing logging of both parse results stays.

For pausing, ApplicationManager checks RoomToJoin.TotalPlayerCount before deciding to leave. That is probably the count from the room listing the player picked, not the live room. It is likely stale or meaningless for the player who created the room, so the "alone" branch fires at the wrong time. PhotonNetwork.room.playerCount is the live count of the room we are actually in, so I'll use that. The else path, where the master client hands over the role ("I was MC - Setting someone else as master client."), then runs when someone else is really present.

The tests need rework. The update test currently fakes the app's version constant. I'd rather drive it from the server side by rewriting ANDROID_VERSION in the PlayFab TitleData.json the test harness reads, and restoring the file in a finally block. I'll use two versions whose parts differ in length from 4.2.29. With "4.2.1", after a short wait the update screen must not show and HotLapsButton must. With "4.3.0", the update screen must appear, the main menu must be hidden, and DownloadButton must log a market:// URL.

The pause test becomes a two-player scenario. Alice creates a quick race, Bobby joins, and pausing must make Bobby host while the handover message appears in the log. Then Alice resumes, Bobby closes his connection, and once Alice is master and alone, pausing again must leave the room. One side effect matters for the career tests. Visiting the multiplayer menu switches the level loader to manual car instantiation, and the career screen never switches it back. So UIController's career case has to restore instantiateCarsManually to false and preloadCarsEnabled to true, as hot laps already does. The career test should visit multiplayer first to pin that down.